The main form's key handler matches raw virtual-key numbers and character casts. A comment has to explain that 96 to 105 are keypad 0 to 9, 110 is the decimal point and 107 is plus. This makes the bindings hard to read, easy to get wrong, and a risk when anyone changes the controls. Each binding should state plainly which key it means, and the comment should no longer need a number table. Every key must still trigger exactly the same rotation, move, exchange, mirror or drop as it does now.

Form1_KeyDown switches on e.KeyValue. It compares that value against character casts such as (int)'A' for the twelve letter rotation keys. For the keypad it compares against bare integers: 100 and 102 move along axis 0, 98, 101 and 104 along axis 1, 103, 97 and 105 along axis 2, and 99 moves down along axis 3. Then 96 exchanges, 110 mirrors, and 107 drops through MakeDrop. The only link between those numbers and physical keys is the comment above the switch and the lone "VK_ADD" note.

WinForms already has names for these keys in the Keys enumeration. If I switch on e.KeyCode, every case can be a named member. The letters become Keys.A through Keys.Y, the keypad digits become Keys.NumPad0 through Keys.NumPad9, 110 becomes Keys.Decimal and 107 becomes Keys.Add. I prefer KeyCode over keeping KeyValue and casting each enum member to int, because the cases then read naturally and the compiler checks them against the enum type. KeyValue is the integer form of the key code without modifier bits, so switching to KeyCode should not change which presses match. Each name also carries the same value as the number it replaces: 'A' is 65 and so is Keys.A, NumPad0 is 96 and NumPad9 is 105. As a result the mapping does not move.

I need to pair each number with its digit carefully. 97 is NumPad1 and 103 is NumPad7, and these share the axis-2 negative move. 98 is NumPad2 and 101 is NumPad5, and these share the axis-1 negative move. 99 is NumPad3, the downward move, and I keep its comment about axis 3 being the falling axis. Once the cases are self-describing, the header comment should drop the number table and just say the keypad moves, exchanges, mirrors and drops. Nothing else in the handler changes: every branch still calls Refresh except the drop.

A test should press each letter and each keypad key and check that the same Game call, with the same arguments, happens as before. That includes both keys on each shared case. It should also check that the top-row digits, which have different key codes from the keypad keys, still do nothing.